The client no longer builds against the updated shared contracts. The custom property type formerly called String is now Text, and the client size formerly called NoDisplay is now None. The trinket-building code that exposes client types, sizes, custom properties and the OpenID login to workflows must follow these names and the current trinket API. Workflows must keep seeing the same values as before. In particular, each workflow must still read the OpenID tokens that are current when it first asks for them, not tokens captured once for the whole session.

This code builds the record and table trinkets that workflows see. It maps SharedCustomPropertyType.String to a StringTrinket and Table to a TableTrinket, and throws NotSupportedException for any other type. The client-size row yields Small, Large and SharedClientSize.NoDisplay as strings. Custom-property dictionaries are built through MakeValidUniqueKeys. The openIdLogin entry is registered as LazyTrinketType.PerWorkflow, so it is rebuilt for each workflow. Since the shared enums now say Text and None, the switch case and the size row refer to members that no longer exist. Those are plain renames, and the mapping stays the same: Text takes the override first, then the stored value, then empty. The default branch's comment also needs to say Text and Table so it matches the code.

The size rename changes more than the source. The row value comes from ToString(), so the third value becomes "None" where it used to be "NoDisplay". That now matches the "None" column header that clientSizes already declares. Before, the column and the value disagreed. Any workflow or comparison that expected the string "NoDisplay" probably needs a look.

MakeValidUniqueKeys returns Dictionary<string, Trinket>. ToDictionary infers its value type from the selector, so if StringTrinket.Create now has a narrower static type, the result becomes Dictionary<string, StringTrinket>. Dictionary is invariant, so that no longer converts. The fix is to cast the selector's result to Trinket. I prefer that over changing the method's return type, because callers mix these entries with other trinkets. The sort-then-MakeUnique ordering stays as it is, so colliding normalized names are still resolved the same way on every run.

The openIdLogin lifetime is the part that needs the most thought. The new setup builds the whole lazy space per workflow rather than once per session. Keeping PerWorkflow on top of that would add a second, pointless level of per-workflow scoping. CreateOnce inside a per-workflow space gives what was intended: the entry is created on first access within that workflow, so it reads the tokens current at that moment. It is then reused for the rest of that workflow. I'll rewrite the comment to say this. The reasoning now depends on the space being per workflow, and I still need to confirm that the space factory really is called per workflow and is never cached per session. If it were cached per session, CreateOnce would freeze the first workflow's tokens for all later ones.

Tests should cover several points. The clientSizes row should read Small, Large, None. A Text property should yield the override when one is given, the stored value when not, and empty for null, while an unmapped type should still throw. Two keys that normalize to the same name should produce distinct keys, each with its own original value. For openIdLogin, two workflows started after a token refresh should each see the tokens current when they first read the entry, and repeated reads within one workflow should return the same record.